The cell renderer that shows a number as both decimal and hex fails on negative values, because the conversion throws instead of displaying anything. Negative numbers should render like positive ones: decimal with the minus sign, and hex as the 64-bit two's complement pattern.

Right now the renderer calls Convert.ToUInt64(value) and uses that ulong for both strings. dec_str comes from num.ToString("N0") and hex_str from string.Format("0x{0:X}", num). The existing comment already notes that Convert.ToUInt64 throws for negative values, so any negative cell breaks the drawing. I want 255 to keep showing "255" and "0xFF", and a negative value to show its signed decimal plus its two's complement bits in hex.

I first check the sign with Convert.ToDouble(value) < 0, which works across the numeric types value might hold. For negatives, I convert through Convert.ToInt64 and reinterpret with an unchecked ulong cast for the hex, and format the signed long for the decimal so the minus sign stays. Positives keep the current path, so values above long.MaxValue still work. Convert.ToInt64 rounds fractions, so a small negative fraction that rounds to zero gives "0". Tests should check that -1 gives "-1" and "0xFFFFFFFFFFFFFFFF", and that 255 is unchanged.